A company's saved configuration does not reliably come back whole when it holds more than the basics. Once a company is set up, its configuration carries its fiscal regimes and the CODE-ID session, with its authorised features and payment reference date. The company's file is probably not read back correctly with those parts filled in. Both the company's file and pymeClient's own configuration file should return exactly what was written, including regimes, CODE-ID, payment date and features. Otherwise a configured company can lose its session data or fail to load on the next start.

The company-file reader in eEmpresaPyME.utils deserializes with a BinaryFormatter in Simple assembly format. It sets its binder to an unqualified PreMergeToMergedDeserializationBinder, which probably resolves to a copy local to that project rather than the one in pymeClient.utils. The configuration now nests types from other assemblies. EmpresaTieneRegimenesFiscales comes from entities, and CodeAuth and FuncionalidadResponse come from pymeClient. A binder that does not map those the same way pymeClient's does is the likely reason a full configuration fails to load from the company file, or loads with parts missing.

The existing tests probably cover configurations with only the flat fields set. I would rather not keep two binders in step. So I point the eEmpresaPyME reader at pymeClient.utils.PreMergeToMergedDeserializationBinder and change that class from internal to public so the other assembly can use it. Both readers then resolve types through one binder. Any later mapping change applies to both files at once. Whether the old local binder still has other callers, or can be deleted, still needs a look.

The test builds a DatosConfiguracion the way a configured company would have it. It has an RFC, name, port and TipoSoft, one regime (601, "GENERAL DE LEY"), and a CodeAuth with CodeId "CODE-1", a payment date of 31 January 2030 and one feature "NOMINA". It writes that configuration through both real writers and reads it back through both real readers. The eEmpresaPyME writer, LeerEscribirArchivoConfiguracion.WriteFileSerialize, is probably not reachable from the test assembly. I reach it by reflection from the assembly that holds Config and close the generic method over DatosConfiguracion. The company file, RFC_cfdi.eEmpresa under the startup path, is read back with the test class's existing Lee helper. The pymeClient file, RFC.eempresa under EmpresaSingleton.GetAbsoluteExecutablePath(), uses SerializaDatosConfiguracion and DeserializarDatosConfiguracion. Both writers must report true.

The check has to cover the nested parts, not only the top-level strings. It compares the RFC, the port, the single regime's name, the CodeId, the payment date and the single feature's name, all in one array equality, so a failure shows every field at once. Using Single() also pins down that each list comes back with exactly one element, not empty and not duplicated. Both files are written under the test RFC next to the executable, so I delete them in a finally block. File.Delete does not throw when a file is missing, so a failure in the first half does not hide the original error.